The master-data form breaks in two places. When the grid is cleared for the "1" mode, it still tries to colour the first column and fails, because no columns exist anymore. Saving a row with a date column writes the wrong date, or fails, whenever the cell's text doesn't match the DateTimePicker's display format. Both should just work.

In the handler that checks TextBox3, the "2" branch binds dg and bnd to dt, and the "1" branch sets dg.DataSource to Nothing. After both branches, the code sets dg.Columns(0).DefaultCellStyle.ForeColor to blue. Once the grid is unbound, it has no columns until bru builds them, so Columns(0) fails. I'll move the colouring into the "2" branch, where the columns are known to exist. The "1" path then colours nothing, and that is fine for now.

For column 8, the SQL builder assigns the cell to ls.Text and reads ls.Value back. Text only parses the picker's own display format, so a cell holding another date representation gets misread. Assigning to ls.Value converts the cell value straight into a date instead. The same pattern appears in FrmRiwayatTransaksi and changes there too. A test should save a Pegawai row with a date in column 8 and check that the tanggal_lahir column comes back as 1990-05-17.